The Laney p-chart code in the Math_Stat_C namespace has redundant casts of `pop` to double. The numerator (the non-conforming count, or `pb`/`p1`) is already a double, so the extra casts only add clutter to ratio and sigma expressions that are already dense. The code should read more cleanly, and every computed value must stay exactly the same.

In the loops over `population`, each `pop` is an int. It is divided into either `(double)non_conforme[i]` or an expression built from `pb` or `p1`, and both of those are already doubles. The code still casts `pop` explicitly. This happens in the `p_laney` ratio, in `val` and `val_b` for the sigma computations, and in the `p1` ratio. Because C# promotes the int operand to double whenever the other operand is double, those casts change nothing. I plan to drop only the casts on `pop`. I keep the cast on `non_conforme[i]`, because without it the division would become int/int and truncate the ratio to zero. Those are the only places, the `p_laney` and `p1` ratios, where removing a cast would change results. I won't touch anything else, such as how `Z` and `sigma_p` are filled.

The edge cases are the same as before. If `pop` is zero, the division is still floating-point division and yields infinity or NaN, as it did with the explicit cast. Nothing else in the file needs to change. A test should compute `p_laney`, `sigma_p` and `Z` on a small sample, ideally with counts smaller than the population. It should check that the results are fractional and equal the previous values bit for bit, which guards against truncating integer division.